In the AR refund save form, when a save fails partway through, the dialog still closes. This happens when the gain/loss calculation throws an error, or when the save is cancelled during SaveARRefund. The user's entered refund data is lost. The form should stay open so the user can correct the problem and retry.

The save handler catches the exception from the gain/loss step, shows it with AppMessage.ShowErrorMessage, and returns early. It also returns early after dataAccess.SaveARRefund when myCancelSave is set. The handler is probably wired to a button whose DialogResult is preset, or DialogResult is set before this point. Either way, a bare return does not stop the form from closing. The caller then treats a failed or cancelled save as finished, and the user has to re-enter everything.

The smallest fix is to set DialogResult to DialogResult.None on both early-return paths. WinForms then keeps the dialog open. I prefer this to clearing the button's DialogResult property, because that would change how the success path closes the form. The MRU save and the later steps stay untouched on success.

A test should cover three cases. When the gain/loss call throws, the form stays open after the error message. When myCancelSave is true after SaveARRefund, the form stays open. A normal save still closes the form with its usual result.

Other early returns in this handler may need the same treatment and still need a look.